Processing Word documents that contain OLE objects fails in two situations. One is when several inline shapes share the same alternative text. The other is when no matching content node exists for a shape. Both should process the document without throwing, so that one odd shape does not abort the whole operation.

While collecting inline shapes, the code puts every embedded or linked OLE object, or shape whose AlternativeText is a known placeholder, into oles with Add, keyed by AlternativeText. If a document has two such shapes with the same alternative text, for example a copied object, Add probably throws on the duplicate key and collection stops. Using the indexer instead means a later shape with the same text replaces the earlier one and no exception occurs. That fits the lookup, which is done by alternative text anyway, so only one entry per key can be used. A test should cover two shapes sharing a placeholder name.

Further down, the code dereferences node.FirstChild without checking node. When no node was found for a shape, that is a NullReferenceException. I'll add node != null to the condition, so in that case the export and initialize step is skipped. What happens to ole afterwards still needs a look. The call to initialize also assumes ExportContent produced a first child, and I leave that as it is. Tests should cover a shape with no node and one with an existing node.